The private helper in the Iconify icon source that reads an icon set's grid size is named `lbb`, which tells a reader nothing about its job. Give it a name that says it reads the grid size, so the icon listing code can be understood at a glance.

The helper takes the collections info and a prefix. It looks up the set's "height" entry, which is either a number or a list of numbers, and falls back to 24 when there is none. Its doc comment already explains this, but the name `lbb` is unclear and gives no hint of it. At the call site, a line like `System.Int32 size = IconifySource.lbb(...)` feeds both the width and height of each `IconItem`, and the reader has to jump to the definition to learn what it means. It sits next to `ReadLicense`, so I am naming it `ReadGridSize` to match that pattern, rather than something looser like `GetSize`.

This is a pure rename. The body and the fallback stay as they are, and behaviour should not change. The method is private static, so nothing outside the class can be calling it. Renaming the declaration and its single call in the listing loop should be enough, and a build is the check.